The scene-loading switch mixes two styles. Later scenes add each loaded asset straight into its list. The early scenes, and the sound and song loads in every scene, route each asset through shared scratch variables declared at the top of the method, one load statement and one add statement per asset. The result is long and noisy, and a stray temporary could easily be reused by mistake. I want the whole method written in one consistent, compact style. Load order, and so every frame and sound index the scenes rely on, must stay exactly as it is now.

The method clears `sounds`, `option`, `all_level_textures` and `songs`, then switches on `scene`. Each case appends sound effects, optionally a song, and a run of texture frames loaded in numbered loops. The comments are explicit that position is meaning: each case appends in shot order, and reordering or inserting shifts every later index. Whatever I do has to keep the sequence of `content.Load` calls and `Add` calls identical.

The trouble is mostly readability. At the top of the method I see three locals, `Texture2D tx`, `SoundEffect s` and `Song song`. Scenes 0, 1 and 2 use them everywhere: `tx = content.Load<Texture2D>(...)` followed by `all_level_textures.Add(tx)`, and the same two-step pattern for sounds and songs. Scenes 3 through 8 apparently already pass `content.Load<Texture2D>(...)` straight into `all_level_textures.Add` for their frames, but their sounds still go through `s`. So the file has two idioms for the same operation, and the older one doubles the line count without adding anything. The temporaries are also shared across all cases, which invites accidentally adding a stale value. I also see a couple of oddities like `Add(tx )` and a misindented closing brace on the run loop. The spacing inside the call goes away once the call is rewritten. The brace is just formatting.

I will inline every load into its `Add` call and drop the three locals entirely. I could go further, for example a helper that takes a folder, a prefix and a count, or a data table of loop bounds. The repeated loops clearly suggest that. But changing the loop structure risks off-by-one mistakes against bounds like `i < 18` or `i < 29`, which the comments tie directly to index ranges. A data-driven rewrite would also touch the scenes that are already fine. Inlining is purely mechanical and keeps each loop bound untouched, so the index comments remain accurate without re-deriving them.

Edge cases to watch. In scene 2, the single `open_computer10` texture is loaded before the `scare` sound, and the comment says it lands at index 0 ahead of the fangs frames. Sounds and textures go to separate lists, so their relative order doesn't affect indices, but I'll keep the statement order anyway. Scene 4 loads `chop4` twice. The comment notes the second call returns the cached instance, and both still have to be added as indices 0 and 1, so I keep two separate calls rather than collapsing them. Scene 3 has no song, and that stays as is. Evaluation order is unchanged: `content.Load` still runs immediately before each `Add`, so any missing asset throws at the same point.

Nothing outside this method should need to change. The locals were method-scoped, and the lists keep their names and contents. Once the three declarations are gone, I should make sure no remaining line in the later cases still references `tx`, `s` or `song`, otherwise the method won't compile. The compiler will catch that anyway.

For verification, a useful test loads each scene and checks the counts and order in `all_level_textures`, `sounds` and `songs`. The counts stated in the comments are 75 textures for scene 0, 59 for scene 1, 103 for scene 3, 61 for scene 4, 101 for scene 6, 59 for scene 7 and 54 for scene 8. The test should also check which asset sits at a few boundary indices, such as index 17 in scene 0 being the first stove_to_kitchen frame, or scene 2's index 0 being open_computer10. It should confirm the sound order per scene, including the duplicated `chop4` in scene 4, and that scene 3 leaves `songs` empty. Failing that, playing through each scene to confirm the animations and cues line up would do.